The data layer project should build on its own, without the VeldaLin.BaseLib collection extensions. AssignSpracheToMedium must also keep working whatever XPO base class a medium derives from, so that assigning or removing a language on a dboBook still uses that medium's own session.

Today AssignSpracheToMedium gets its session by casting the dboBook to XPObject and reading Session. Session is not specific to XPObject; it is available on the XPBaseObject level. If dboBook does not derive from XPObject, and that probably depends on how the persistent classes are being set up, this cast either does not compile or gives null, and the first Session access fails. Casting to XPBaseObject only asks for what the method actually needs. So it works for XPObject, XPLiteObject and any other XPBaseObject subclass. The comment about reusing the medium's session stays true. A null medium would still fail there, as it does now.

The file also imports VeldaLin.BaseLib.XPCollectionExtension. I want that import gone so the data layer stops depending on BaseLib. Before dropping it I need to check whether anything in the file still calls those extension methods, and replace such calls with plain XPO calls. A test should assign and then unassign a language on a medium loaded from a session, and check that the link objects end up in that same session.